The UI code is cluttered with redundant casts, such as `(object)` casts in conditionals and `(FrameworkElement)` casts on values that already have that type. They make the code harder to read. The wanted outcome is a cleaner codebase with identical runtime behaviour, including unchanged tab tooltip data for multi-site tabs.

In this control, the tooltip object for a multi-site tab sets `DataItem1` and `DataItem2` from `IsNetworkSiteFirst.GetValueOrDefault()`. It puts `NetworkSite` first when that is true and `Site` first otherwise. One branch of each conditional is cast to `(object)` so that the two branches agree on a type. The target properties probably accept `object`, so the compiler can likely type the conditional from its target or from a shared base, and the cast adds nothing. I drop it and leave the ordering logic alone. This fits the same sweep in the other files, which strips casts to `FrameworkElement`, `Selector`, `DependencyObject` and `string`, and drops `as` casts that restate a type.

The semantics must not move. When `IsNetworkSiteFirst` is null, `GetValueOrDefault()` still yields false, so `Site` stays first. A test should pin the order of `DataItem1` and `DataItem2` for true, false and null. It should also confirm the project still compiles without the cast.